When the session report shows all sessions of one day with sale and non-sale transactions combined, its fallback title reads "Consolidate Sale && Non Sale", with a doubled ampersand. The title should read "Consolidate Sale & Non Sale", so the printed report looks correct.

Under DisplaySessionType.AllSessionInOneDay with DisplaySaleAndStockOnlyType.CombineSaleAndStockOnlyTransaction, the code sets strTemp from GetLanguageText(28, 14, ...). The default text it passes contains "&&". That escaping only helps where a WinForms label or menu treats "&" as a mnemonic marker. This string probably goes into report or receipt text, where nothing unescapes it, so the user sees both ampersands. The simple fix is a single "&" in the default.

I am not escaping at the point of display, because the other titles in this Select Case are plain strings. It still needs a look whether strTemp ever reaches a control that honours mnemonics. If it does, a lone "&" would underline the space after it, and that caller should escape the string itself. The language table entry (28, 14) may also store "&&", so it probably needs the same check. A test should build this title with no translation present and assert the exact text "Consolidate Sale & Non Sale".